The survey engine's respondent-session code no longer builds against the updated shared settings and enum definitions. Several enum members it refers to have been renamed: survey access modes, save-and-continue options, device types, the quota-met action, completed-case reasons and licence counter types. The engine needs to use the current member names so it compiles and keeps behaving exactly as before. That covers how pins and anonymous respondents are resolved, when returning respondents are blocked, how smartphones are handled, what happens when a quota is full, and which counter and reason completed cases are logged under. Nothing about runtime behaviour should change.

This facade uses shared enums in several decision points. It switches on the survey access mode, and it creates a fresh respondent only when the project's own mode is the anonymous one. It blocks revisits according to AllowSaveNContinue. It sends mobile devices to the exit survey when MobileDeviceHandling is anything other than NoAction. It ends the survey on a full quota unless the action is the "keep going" one. It logs completed cases with a reason and a counter type. Each of these compares against a member by name, and those members have been renamed in the shared definitions, so this file no longer compiles.

The mapping I'm applying is Anonymous to OpenAccess and EmailResumeOnly to InvitationOnly in SurveyAccessModes. In AllowSaveNContinueOptions, OnlyUnfinished becomes NotCompleted. In DeviceType, Mobile becomes Smartphone. In QuotaMetOrCloseActions, Continue becomes DoNothing. In SurveyLicenseCompletedReason, Completed becomes DispositionCodeCompleted and MinimumAnswersMet becomes MinimumAnswered. In LicenseCounterType, ResponseEngagement becomes Responses. The companion files follow the same pattern. TerminationActions.Redirect becomes RedirectToUrl and Default becomes None. MessageCodeType and the device-support and grid-rendering flags get new names too. RespondentNavigationAction and PointsOperation are also renamed. Everything has to move together or the project won't build.

I'm treating this strictly as a rename and swapping identifiers in place. I'm not adding aliases or a translation layer back to the old names. A translation layer would keep two vocabularies alive and invite drift, and the compiler already finds every use site for me. I'm also leaving the structure of each condition untouched, including the combined access-count and save-and-continue test. Changing logic belongs in a separate, deliberate change, not inside a rename.

The main risk is meaning rather than spelling. Project settings are probably persisted as numbers, and the settings code casts handling types straight to TerminationActions. If any renamed member also changed its underlying value, stored projects would quietly change behaviour. I still need to check that OpenAccess, InvitationOnly, NotCompleted, Smartphone, DoNothing and Responses keep the numeric values of the members they replace. Two renames need extra care. Smartphone has to still mean exactly what Mobile meant, with tablets not folded in. DoNothing must still be the "ignore full quotas and carry on" action, and RedirectToURL stays the redirect path. Several comments in this file still say "EmailResumeOnly" and "Anonymous access". They now describe members under old names, so I should bring them in line to avoid confusion.

Beyond this file, anything else that references the old names needs the same treatment. That includes the termination-message builder, the project settings class with IsSAMLAuthentication and the device-support flags, the navigation handler, and the panelist reward call. It probably also includes tests, UI bindings or configuration that mention the members by name, and I'll search the solution for each old identifier.

Tests should pin the behaviour rather than the names. Under OpenAccess, an empty or unknown pin yields a new respondent. Under Pin or InvitationOnly, the same input leaves the respondent null and validation throws RespondentPinNotFoundException. A returning survey respondent under NotCompleted is refused with SurveyUnreachable, and so is a completed respondent under OnlyCompleted. A Smartphone device with a handling other than NoAction lands on the exit survey with DeviceNotSupported. A full quota with DoNothing lets the respondent continue, while other actions end the survey. Completed cases are logged with DispositionCodeCompleted or MinimumAnswered depending on the disposition.